The test host's PauseManager prefab is wired up from every non-public instance field the reflection lookup returns, which includes non-private members inherited from base classes. Only the fields PauseManager itself declares should be placed under pauseObj, so the built prefab matches the real one.

Right now the PauseManager prefab factory asks for the type's fields with Instance and NonPublic. In .NET that lookup also returns protected and internal fields inherited from base types, though not private fields of those bases. It filters out only pauseObj and passes every other name to Under. So anything non-private that PauseManager inherits, probably from a shared singleton or behaviour base class, also gets treated as a pause-panel object and hung under pauseObj. Those fields are not part of the pause UI, and wiring them there could leave the base class's state wrong in the test scene.

I want to add DeclaredOnly to the flags rather than keep a growing list of names to exclude. An exclusion list would break whenever a base class changes, while DeclaredOnly follows exactly what PauseManager declares. pauseObj itself stays excluded by the existing filter. The other prefab registrations do not use this field scan. A test should confirm that the match tests still build PauseManager and get through start-up, and ideally that inherited fields are left untouched.